The card setup code for the Sauria cards uses local variable names that do not say what the values mean. The value called "cost" is the blood price, the one called "blood" is the energy price, and "decal", "animatedPortrait", "evoName", "biomod1Index" and "evoDescription" are also misleading. Anyone reading or editing a card can easily set the wrong price or field. The names should match what each value controls, and the comments about pricing should follow. Every card must keep exactly the same stats, prices and behaviour as today.

Each card's Init declares a set of locals and passes them by position to SigilSetupUtility.SimpleCard. For the Stegosaurus, the values after the description are cost 0, bone 6 and blood 0, then decal, animatedPortrait, evoName, biomod1Index 1 and evoDescription. The slots that SimpleCard fills are probably blood, bone and energy, then tail, evolve name, default evolution, evolve turns and ice cube. The Slo card's "Tail_Furry" value, passed as a "decal", points the same way. So the code behaves as intended, but the names misdescribe it. The comments make it worse: "The price is 6 bones, with cost and blood at 0" describes blood and energy under the wrong names.

I want to rename the locals (cardId, blood, energy, tailName, evolveName, defaultEvolutionName, evolveTurns, iceCubeName) and keep the values in the same positions. The obvious alternative is C# named arguments. That would tie every card to SimpleCard's parameter names, which I still need to check, and it would change every call shape at once. A pure rename is easier to check: each slot gets the same literal as before.

Cards with non-zero values need the most care. Supersaurus has 1 in the old "cost" slot and 9 bones, so it becomes blood 1. Simosuchus also moves its 1 into blood. Slo keeps "Tail_Furry" in the tail slot. The pricing comments on every card need rewording, including Simo's note about bone being passed ahead of the third price.

The same template runs through the other card files, including the rare set, so all of them need the change. Stego must still set SauriaSpecialMerge to true. A test should confirm that each card's blood, bone and energy costs, attack, health, tail and meta categories are unchanged.